The asset-type and operation enums have been consolidated into a single PascalCase naming, such as Action, Folder, Take and Create. Code in the scene manager and elsewhere still uses the old and inconsistent names like ASSET_ACTION, FOLDER, JOINT and CREATE. Every call site should use the unified names so the runtime builds and scene-asset handling keeps working.

In SceneManager, an incoming asset counts as an action when asset_type equals the upper-cased nameof(RmpAssetType.ASSET_ACTION). When that matches, and the operation is RmpOperation.CREATE and created_by is not our own user, HandleSceneAssetCreateNotifications runs. Those enum members now have different names. The fix is to use RmpAssetType.Action and RmpOperation.Create and keep the same logic: skip notifications for our own assets and fire only on create. I keep the nameof-based comparison so it follows the enum name. I do not hard-code a string.

The catch is that the upper-cased name changes from "ASSET_ACTION" to "ACTION". This only matches if the asset_type strings we receive use the new form. I still need to check how they are stored and broadcast. Other call sites (folder, take, joint query, clip group, live input) need the same renaming. A test should check three cases: an ACTION create from another user triggers the notification, the same asset from our own user does not, and a non-create operation does not.